The backing field for decType is named QKxdlx, and the parameter of ToCkString(DaltatraLwJcDetailResponseData) is named ckShRequestResult even though it holds an inspection detail response. Neither name tells a reader what it holds, so the inspection-reply path is harder to follow and review than it should be. Please give both names that say what they are, to match the readable names being given across the BgdOperate code and the print info. Behaviour must not change: decType still starts as an empty string, and ToCkString gives the same result for every input as before.

Right now decType is a plain property wrapped around a private string called QKxdlx, and that field starts as "". ToCkString takes a DaltatraLwJcDetailResponseData called ckShRequestResult. It sets type to "J", copies responseStatus.responseCode into respCode, and sets respDesc to "报检成功". When the code is "0" it swaps in 2002 and exceptionInformation and returns the parameterless ToCkString. On every other code it builds a customsHead row from requestID, requestHead.brokerCode and inspPassHead.ieFlag. The logic is fine. The problem is only that the names don't say what they hold: "QKxdlx" has no clear meaning, and "ckShRequestResult" suggests a request result rather than the detail response it actually receives.

I'll rename the field to _decType, since that is the convention being used across the sibling classes, such as RowResult's _seqNo and _taxId. I'll rename the parameter to detailResponse, because that describes its type. I could swap decType for an auto-property, but that would need an initializer to keep the "" default, and it would make this class look different from the others being tidied up in the same way. Keeping the explicit backing field with the same initializer is the smaller change and plainly keeps behaviour the same.

Both names are private or local, so the only places to touch are the getter, the setter, the doc-comment param tag and every use inside ToCkString. Callers pass the argument by position, probably, so they are unaffected. Still, I should search for named-argument calls such as ckShRequestResult: and for any reflection over private field names, because either would break quietly. The serialised property decType keeps its name, so any serialiser that uses it still sees the same member.

A test should check that a new instance reads decType as an empty string and not null. It should also check that ToCkString, given responseCode "0", yields respCode 2002 with exceptionInformation as respDesc, and that a non-"0" code yields a customsHead row with BG_NO, PORT_TYPE and IE_FLAG taken from the response and STATUS "1".